In the output-system window (Utgångssystem – Antal tecken), several controls do nothing when clicked. On the tvåor row, the buttons for counts 11, 12 and 13 do not toggle. No button on the 1/X/2 row responds. The group boxes for the last three rows do not store their value. The trash icons on all five rows do not clear anything. These rows should work the way the working buttons on the tvåor row do, so the count filters for tvåor and 1/X/2 can actually be set, grouped and cleared before the output stage of the reduction runs.

Today the tvåor row is only partly wired. Button35 toggles a count in antalutips_utgangssystem_tvaor for the active system. It paints itself Gold or White and takes the row through its colour check. Button34, Button33 and Button32 (counts 11 to 13) have no handler. Neither do Button60 down to Button46, which are the fifteen counts of the 1/X/2 row kept in antalutips_utgangssystem_ekt. NumericUpDown3, 4 and 5 never write their group into utgangsfilter_grupp, although NumericUpDown1 does this for slot 1. PictureBox1 to 5, the trash icons for utgångstips, ettor, kryss, tvåor and 1/X/2, have no Click handler either. So clicking them changes nothing.

I could write one sub per button, like the existing Button35 handler. That would mean eighteen near-identical bodies. The buttons follow a fixed pattern: each row's count 0 sits on a known button number, and count n sits on that number minus n. The tvåor row starts at 45 and the 1/X/2 row at 60. I'll put the toggle in one helper, Vaxla_antal. It takes the button, the row's table, the first button number, the filter slot and the row's DomainUpDown. It reads the count from the button name by skipping the six letters of "Button". Then it flips the table entry, paints the button and returns True. The tvåor and 1/X/2 handlers each call it, run check_knappar_farg4 or check_knappar_farg5, and then call Utgangsfilter_andrat.

Edge cases matter. If there is no output frame (Finns_utgangsram is False), the helper returns False and the handler exits. The table, the colour and the filter are all left untouched. When a count is turned on and its slot (25 or 26) in utgangsfilter is still 0, the helper sets the row's selector to "Aktiv" so the row's check can act on it. Turning a count off only paints the button White and leaves the selector as it is.

The NumericUpDown handler reads the digit after the thirteen letters of "NumericUpDown" and stores Value in slot 21 plus that digit, which gives slots 24, 25 and 26. It also clears knapptryck and stops the running reduction. That mirrors what I understand NumericUpDown1 to do for slot 1, which I still want to confirm. The trash handler reads the row number after "PictureBox". It maps that number to the row's table and first button: 75, 15, 30, 45 and 60. For counts 0 to 14 it clears the entries for the active system and paints the buttons White, finding them with Controls.Find and a recursive search because they may sit inside containers. It then stops the reduction and runs the matching check_knappar_farg. It also resets utgangsramsreduceringklar and Form2.Button6, as the existing routine does. Unlike the toggles, clearing does not require an output frame.

Selectors 3, 4 and 5 need their clicks to stop the reduction too. That belongs to the existing DomainUpDown1_Click, not to this block. I also need to check that slots 25 and 26 and the two colour checks really correspond to DomainUpDown4 and DomainUpDown5.

A test should build an output system with some signs marked, set DomainUpDown5 to Inaktiv and click two buttons on the 1/X/2 row, for example counts 5 and 6. It should then check three things: the button turned Gold, slot 26 became 1, and the output stage kept only the rows that have five or six of a marked sign. A row with five of an unmarked sign has to be dropped. The shared test helper needs to take the marked signs as a parameter and derive spelobjekt from the row length.